Chat and props don't work at the table in the headless Unity host. The player card's prop buttons, the desk's hold-to-talk voice button and the round-end hands are never prepared in the host's scene. So chat bubbles, voice messages and thrown props can't be exercised end to end, and their tests can't pass.

Today the scene builder creates the global views, then calls the partial hook TableScene on DeskTopView, then turns the camera on. The desk's table children are therefore set up, chat bubble included, but nothing prepares the rest of what the chat and prop code needs. UserInfoView reaches each prop button's children by index (the disabled overlay, the image, the price text). The YataSoundLayerV voice button needs a YayaSound that is driven by pointer down and up. Without these, the lookups and presses fail. The round's end probably has the same gap for the shown hands on the desk.

I'll follow the pattern TableScene already uses rather than putting more into it. I'll add two partial-method declarations: ChatScene, which takes the user-info card and the desk, and RoundScene, which takes the desk. I'll call both right after TableScene and before the camera is activated, so the views exist when they run. Being partial, they cost nothing if a file omits them. The new chat file fills in ChatScene. RoundScene's body still needs writing. Tests should pin down chat bubbles on the speaker's seat, a voice press, release and playback, and the prop cool-down on a seat's card.